The tone-generation code and the code around it are hard to read and maintain. Its locals carry meaningless or misleading names, such as `incriton`, `orm`, `oz`, `QC`, `countToPi`, `adjustPerValueAGAIN`, `newWaveFonCounters`, `fequa` and `settingsChecker`. The 16-bit maximum is a bare literal. The tangent-based waveform probably clamps its samples against an int-sized limit, not a 16-bit one. I want the names to say what each value means, with the same audio output as before. The one exception is that the tangent waveform should clamp to the short sample range, so later fixes to the generators are safer to make.

`init_wave_array_short` fills a short array with one of several waveforms, chosen by `wave_form_flag`. Each branch builds its samples from locals whose names tell me nothing. `incriton` is really the per-sample step added to `readout`. `orm` counts steps within one period. `oz` indexes across `tracks`. `QC` and `countToPi` are both counters that grow a modifier each sample, and neither has anything to do with pi. `totalCounter` is not a counter at all; it is recomputed every iteration as a per-sample phase increment. `bigMaxValue` is set to the literal 32767. The event handlers near the top of the file look up the open settings window into a variable called `settingsChecker`, although it is only used to tick a radio button.

Most of this work is renaming, and the goal is that nothing audible changes. I plan to use `increment`, `periodStep`, `track`, `trackIncr`, `modifierCounter`, `lengthScale`, `tamingStep`, `frequencyDivisor` and `settingsW`, and to replace 32767 with `MAX_SHORT_VAL`. I prefer a named constant over the literal so the clipping checks read as "compare to the short maximum". That constant has to exist where the class can see it. I still need to check whether it is already defined and that it equals 32767, because anything else would change the square, saw and triangle clipping.

One change does alter behaviour. The tangent waveform branch, the one that divides `frequency` by 3 and walks `i` as a double, passes `INT_LIMIT` as the second argument to `apply_to_range_int`, alongside `SHORT_RANGE`. The result is then cast to short. If that argument is the centre or half-width of the target range, an int-sized value is almost certainly wrong for 16-bit samples. The cast would then wrap values instead of keeping them in range. I will pass `SHORT_RANGE_HALF` instead. I should confirm what `apply_to_range_int` does with that parameter and check that `SHORT_RANGE_HALF` is defined consistently with `SHORT_RANGE` before I rely on it. I am not trying to fix `taming -= (int)tamingStep` here, and that step truncates to zero.

Scoping needs care with these names. `increment` and `modifierCounter` each appear in more than one `if (wave_form_flag == …)` block. That is fine because every declaration stays inside its own block, but none of them may collide with a method-level local. `track` sits next to the parameter `tracks`, and `trackIncr` sits next to the outer `incr`. Both pairs differ, but I will re-read each loop so that no reference silently binds to the wrong variable. The triangle loop still writes `sound_array[i + track]` with `i` bounded by `sound_array.Length - 1`. The rename does not change that indexing, so I leave it alone.

The same cleanup reaches other files that change together with this one. The WAV writer misuses `bit_num` as the 8-byte chunk-header size, and it has `DataLen`, `int0_4` and `data_part_frequency` for byte rate, RIFF size and data-chunk size. `calc_percent`'s parameters read backwards from how they are used. The label-string temporaries and `tt_total` deserve real names too. Those renames must be applied wherever the old identifiers are referenced across the project, including the static fields on `settingsWindow`.

A test should generate arrays for each `wave_form_flag` at a fixed sample rate, frequency and track count. For every flag except the tangent one, it should assert the output is sample-for-sample identical to the current output. For the tangent branch, it should assert that every sample lies within the short range and that there is no wraparound. A WAV-header check should assert that the RIFF size, byte rate and data-chunk size written are unchanged. Finally, a small check on `calc_percent` should confirm that the part and whole arguments still give the same percentage.